Our SIP message handling breaks on ordinary traffic that arrives through a proxy. Any method we don't list, such as UPDATE, throws instead of being reported as unrecognized. A second Via line replaces the first. A header value containing ": " is rejected. Content-Length is treated as a character count, so a body with non-ASCII text like "Tür offen" fails to parse and is written back with the wrong length. We also cannot send 400, 415, 480, 500 or 501 replies. These messages should parse, keep every Via, round-trip with correct lengths, and those statuses should be sendable.

Right now `ParseCommand` throws `ArgumentOutOfRangeException` for any method outside its switch, so one UPDATE from a peer aborts parsing of the whole message. The enum already has `SIPCommand.Invalid`, so I'll return that from the default case. The caller can then see the message, decide it doesn't handle it, and answer it instead of crashing. For that answer to be possible, `SIPStatusToString` needs text for BadRequest, UnsupportedMediaType, TemporarilyUnavailable, ServerInternalError and NotImplemented. Today the status setter throws for them, and its comment even names 400 and 500 as examples. I'll add those cases and reword the comment so it refers to Invalid or an unnamed code.

Header parsing splits each line on every ": ", and a split count other than 2 throws. That rejects a perfectly legal value such as "Subject: Tür: offen". Giving `Split` a count of 2 means only the first separator divides name from value. A line with no colon-space at all, like "Via:x", still yields one part and still throws.

Via has a separate problem. Each Via line calls `SetValue`, so the last one silently overwrites the earlier ones. A response built from that message then loses the top hop. I don't want to change the property's type. Instead, when the name is "Via" and `message.Via` is already set, I'll append the new value after a comma and space. That keeps the topmost hop first, which is the order a response must echo. The existing comment about case-sensitive matching and dropped unknown headers stays, with a sentence about joined Via lines added to it.

The main issue is Content-Length, which counts octets while the code counts UTF-16 chars in three places. `ToData` writes `Body.Length`. `FromData` compares the decoded body's `Length`. `ReadNext` loops until `body.Length` reaches the declared length. All three move to `Encoding.UTF8.GetByteCount`. The reader is the delicate part, because a `StreamReader` hands back chars and I must not consume anything belonging to the next message. A char takes at most three UTF-8 bytes; a surrogate pair is two chars for four bytes, so the bound holds there too. So I'll request at most a third of the remaining bytes, still capped by the 4096-char buffer. I'll use a floor of 1 so the loop always makes progress when fewer than three bytes remain. After each read I'll recompute the byte count of everything accumulated. That rescans the whole body each pass, but bodies here are small, and it keeps the count exact. Reading fewer than three bytes' worth at a time only slows the tail of the body. The zero-length case is unchanged: the buffer is empty and the loop doesn't run. A stream that ends early still throws `SIPMessageException`.

I considered reading raw bytes from the underlying stream instead. But `ReadNext` takes a reader, and the reader may already have buffered the data, so staying at the char level is simpler.

The test should combine all of this. Use an UPDATE with two Via lines, a Subject whose value contains ": ", and a "Tür offen" body declared as 10 bytes. It should assert Command is Invalid, the Subject and Body come through intact, `OkResponseTo` carries both Vias joined top-first, and `ToData` writes "Content-Length: 10". Two copies of the message concatenated into one UTF-8 reader must also come back as two bodies, which shows the reader stops exactly at each message boundary.